When an expense export is retried and the expense may already be in QuickBooks, the lookup that should find the existing transaction and reuse it is broken. For credit-card charge expenses it never finds the existing charge, so the expense is added a second time. For bills, checks and charges, the lookup also breaks when QuickBooks returns a same-day transaction for the same vendor that has no memo. We need each kind of expense to be matched to its existing QuickBooks transaction by memo, even when memo-less transactions are in the results, so that no duplicates are created.

The lookup runs before an expense is added. For each kind (bill, check, credit-card charge) it asks QuickBooks for transactions on the expense date with the given vendor. For checks and charges it also filters on the account. It then walks the returned list and picks the first one whose Memo equals item.Memo. On a match it takes TxnID as the reference number and reads TxnNumber.

The credit-card branch has two defects that work together. It builds its request with AppendChargeQueryRq and an IChargeQuery, then checks the response for rtChargeQueryRs and otChargeRetList. It then casts the detail to ICreditCardChargeRetList. A plain charge query is a different transaction type from a credit-card charge. So either the query returns the wrong kind of record, or the cast and type check never line up with what the loop expects. Either way, an existing credit-card charge is never recognized and a duplicate gets added. The fix is to use the credit-card charge request throughout: AppendCreditCardChargeQueryRq returning an ICreditCardChargeQuery, with the filters set under ORTxnQuery.TxnFilter, not ORChargeTxnQuery.ChargeFilter. The response check then becomes rtCreditCardChargeQueryRs with otCreditCardChargeRetList. Request, response check and cast then all describe the same object type. I prefer this to keeping the charge query and changing the cast, because the loop already works with ICreditCardChargeRet and that is the object we add in the first place.

The second defect is shared by all three loops. In the SDK, an optional field that QuickBooks didn't return comes back as a null property. A bill, check or charge with no memo therefore has a null Memo, and Memo.GetValue() throws. A date, vendor and account filter can easily return other transactions besides ours, and some of them will have no memo. A throw here aborts the lookup, so the transaction that does carry the matching memo never gets checked. The fix is to guard each comparison with a null check on Memo and skip memo-less entries. Skipping is right: an entry without a memo can't be the one we created, since we always set the memo to the report's memo. I'm not going to compare an empty string to item.Memo, because that could falsely match if an item's memo were empty.

Edge cases: the null guard only covers Memo. TxnID and TxnNumber are still read without a check on a match, which is fine because a returned transaction always has them. Existing early returns when an entry in the list is null stay as they are. If several entries share the memo, the first one still wins, as before.

Something else needs a look. If the test harness that fakes QuickBooks dispatches on request type, it must know the credit-card charge query too. Other code that adds or queries credit-card charges should probably be checked to confirm it already uses the credit-card charge types.

The test that checks an already-in-progress expense is found rather than added again should cover all three kinds, including CreditCardCharge on a "Credit Card" account. It should seed a memo-less transaction with a different TxnID ahead of the matching one. It should then assert three things: the company file still holds exactly two transactions of that kind, the expense line's QBTxnID is the matching transaction's ID and not the memo-less one's, and its ChequeNumber is that same matching ID.